The shared libraries this Clients form builds on have renamed several enumeration members: the card kinds, the card validity modes, the standard button templates and the lookup-table identifiers. Our card form still uses the old names, so the Clients project no longer compiles against the current libraries. The form needs to be brought back in line with the new names, and its behaviour must not change. Each card kind should still enable the same fields and get the same defaults, validity dates should be computed as before, and the buttons and lookups should look and act as they do today.

The form's code switches on `_operationcarte.ActionCarte` to decide which inputs are editable. One branch disables `vPoint` and `vPourcentage` and enables `vCadeaux`. Another enables `vPoint` and disables `vCadeaux`. A third enables `vPourcentage`. When a card is created, it switches on `OptionCarte.Validite` to set `Carte.Date_Validite`. One case takes a scripted date through `FormatDate.ScriptDate`, and two cases share the `DateTime.Now.AddDays(OptionCarte.NbJour)` computation. It then switches on `ActionCarte` again to seed either `N_Point` from `TPoint.PointDefaut` or `P_Rem` from `TRemise.PourcentageDefaut`. The designer section assigns `VButtonTemplateType` values to three buttons and `AvRechFile.table` values to two lookup controls. All of these reference member names that no longer exist in the libraries.

The main trap is the card kinds, where the new names do not line up with the old ones by spelling. The old `Fidelite` member is the one that enables `vPoint` and reads `TPoint.PointDefaut`, so it is the points card and has to become `CartePoint`, not `CarteFidelite`. The old `CumulatifNbr` is the gift-accumulation card that enables `vCadeaux`, and it maps to `CarteFidelite`. `Remise` becomes `CarteRemise`. A mechanical rename that pairs `Fidelite` with `CarteFidelite` would compile cleanly and silently swap the behaviour of two card kinds. So I map each member by what its branch does, and I check the enum's declaration in the library before committing.

For validity, `DateAd` is the fixed, scripted date and maps to `Fix`. `DateEo` and `Jr` both fall into the relative-day branch, and their replacements are `RelativeVente` and `RelativeCreation`. Because they share one case label here, the exact pairing does not affect this file. It probably matters elsewhere, wherever the "relative to sale" and "relative to creation" distinction is actually used, and that still needs a look. Any validity value not matched here falls to whatever default handling follows, so I keep the set of handled cases the same: one fixed, two relative.

The button templates are a plain French-to-English rename with no ambiguity: `Creer` becomes `Create`, `Modifier` becomes `Modify`, `Supprimer` becomes `Delete`. The lookup tables move from lowercase `membre` and `typecarte` to `Membre` and `TypeCarte`. I edit these by hand inside `InitializeComponent` rather than reopening the form in the designer, because the designer could rewrite unrelated properties. I also keep the `avTypeCarte.DataValidated` handler wiring exactly as it is, since it drives the enabling logic above.

I'm fixing the references rather than adding aliases or compatibility members in the libraries. The libraries are shared, and keeping both the French and English names would leave two spellings for the same value indefinitely. Other forms in this project use the same button templates and browse formats and need the same treatment. That includes the addresses tab, the client list and the members view, where rights and header formats were also renamed. Any remaining use of the old members will show up as a build error, which makes the sweep easy to verify.

A test should pin down the card-kind mapping, since that is where a wrong but compiling rename can slip in. It should check the following. Selecting a points card enables `vPoint` only. Selecting a discount card enables `vPourcentage`. Selecting a loyalty (gift) card enables `vCadeaux`. A newly created points card carries `PointDefaut` in `N_Point`, and a discount card carries `PourcentageDefaut` in `P_Rem`. For validity, a fixed option should produce the scripted date, and both relative options should produce today plus `NbJour` days.